The on-the-way tests check that a linked cloud stops drifting while the player swings under it, but nothing checks what happens when the rope is linked to an animal that walks along the ground. A walking animal, such as a mammoth, should stand still while the player swings on it, keep the player off the ground on a short rope, and walk on once the player lets go. This needs a scripted test so that a regression in either case is caught. The existing cloud check should be kept, folded in where that makes the script simpler.

The cloud test today runs a sprint and waits until a cloud drifts beside the player. It taps the cloud at 560,80 and then watches 16 frames 0.15 s apart. It checks that the cloud drifted before the tap and holds its X within 0.05 once linked. It also checks that the player drops more than 3 below the cloud, swings back up by more than 3, and stays within 7 horizontally. The flying-animal test already builds on being under the cloud. No test links a land animal, so nothing holds a walking animal still while the rope is attached or makes it walk on after release.

The simplest way to reach a mammoth is from that same cloud swing. The player lets go while low as a mammoth walks up from behind, then taps its back. So I'll replace the cloud test with one longer script that covers both links. That keeps the cloud assertions and avoids a second sprint setup that would repeat the same frames. The cost is the "swings back up" check. To let go while low, I watch the cloud swing for only 12 frames 0.05 s apart. So I assert only that the cloud holds still, that the player ends more than 3 below it, and that the player stays within 7 of the cloud's X.

I count the frame indices carefully. SprintAfter probably yields one shot, so the two drift screens are shots 1 and 2. The screen after the cloud tap is shot 3, and the cloud window is 14 shots from there. The snapshot taken just after letting go is shot 17. The 12 mammoth-linked frames start at 18, and everything from 30 on follows the second release. The drift check needs at least 2 non-null cloud sightings after skipping the first two linked frames. I measure the mammoth's X from the second linked frame, because the first one may still be settling in the same tick as the tap.

AssertThere requires the thing's listed point to be within 200 pixels of the tap. The mammoth's back is 4 m, about 750 pixels, long. A tap near its rear at 437 can be well over 200 pixels from the listed point, which I expect around 300 pixels to the left. I'll give AssertThere an optional tolerance that defaults to 200. Existing callers are unchanged, and the mammoth check can ask for 300 around 437−300.

The mammoth part of the test should pin down several things. The first linked frame plays Sound/RopeLaunch. The mammoth's X stays within 0.05 of its value in the second linked frame for all later linked frames. The player's Y stays between 2.5 and 5.5 throughout, which shows the short rope keeps them off the ground. The player's X varies by more than 1, which shows a real swing rather than the player hanging frozen. After the second release at 960,540, the mammoth's last X must be more than 5 past where it stood, which proves it walks on.

No game code changes with this. If the current behaviour differs, for example if the mammoth keeps walking while linked, this test will show it and the cause will need a look in the rope or animal code. Get("Mammoth") returning null in some frame would fail loudly, and that is acceptable, because the mammoth should stay in view while linked.